The table view's marked-cell sorting, and the related randomize option, refer to data options by names that don't match the wording the table views use elsewhere. This makes the code harder to follow. They should use the table-view names. Sorting and randomize behavior, and existing saved option lists, must stay exactly the same.

When rtSortRowsStarDatasetColNumber is greater than 0, this code checks the data options in order. SortRowsDown sets rtSortRowsAscending to false. Failing that, SortRowsUp sets it to true. If both are present, descending wins. If neither is present, the flag is left unchanged. I want to keep all of that exactly as it is and change only the names the check reads.

Renaming the EPLanravanDataOption members outright would force edits everywhere else that uses SortRowsUp, SortRowsDown or Randomize. It could also break option lists stored by name. So I add aliases to the enum instead: markedCellSort_asc, markedCellSort_desc and OneRandomLevel, each equal to the existing member. Contains then matches the same values as before. I still need to check whether anything serializes these options by name, because an aliased value's ToString can come back under either name. The randomize checkbox view model switches to OneRandomLevel in the same way. A test should confirm that each alias equals its original member, and that a list holding SortRowsDown still gives a descending sort.